Looking up an application user through GetDatoUsuario currently fails with NotImplementedException, so an application user's login cannot be checked against the usuarios table. It should return the user when the given username and password match an active account, and return nothing otherwise.

Today GetDatoUsuario takes a DatoUsuario and a ConnectionClass and simply throws NotImplementedException. Validation of application users is being filled in alongside it, and DatoUsuario gains a Password property. That means this method has to answer a concrete question: does the usuarios table hold a row with this usuario and contrasena that is marked activo? I query through pConnection.OdbcConn with positional ODBC "?" parameters, passing the user and password as values rather than building the SQL text from them. I read the first column into a new DatoUsuario for each row and return the list.

An empty list means there is no match, a wrong password, or an inactive account. Callers probably treat that as a rejection, but that still needs a look. The WHERE clause on activo assumes a boolean column, which I should confirm against the schema. Tests should cover four cases: a correct active login yields one entry, a wrong password yields none, an inactive user yields none, and an unknown user yields none.